When an attack happens while a pact request is in progress, the request is dropped but its progress bar keeps running on screen. The same thing happens when an alliance is destroyed mid-request. Also, if a destroyed alliance was already in a pact while it was requesting another one, that pact is never released. Cancelled requests should stop and clear their progress display. A destroyed alliance should always leave any pact it belongs to.

At present, the attack-during-request path only raises the failure alert and calls OnRequestProgressCancelled. The old comment says plainly that this releases the blocks and drops the request, but it neither stops the NAPRequestProgressView nor unhooks its full and cancelled events. The alliance-destroyed path has the same gap. It also uses an else-if, so when an alliance has a pending request, the AreInNAP check is skipped and ReleaseNAP never runs. My fix is to give the request its own abort: it calls pv.AbortRequest, which should stop the bar without firing either event, and then reuses CleanUp to unsubscribe. Both cancellation sites call it before the manager handler. I'm not going through the view's cancel path because that would raise ProgressBarCancelledEvent and re-enter the manager's cancelled handler. I still need to check that pv.AbortRequest really stays silent.

I also turn the else-if into a plain if, so pact release runs whether or not a request was pending. One test should report an attack during the player's request and assert that the progress view is inactive. Another should create a pact, have the partner start a new request, destroy the partner, and assert that ListPacts ends up empty.